Menu caching in MenuManager works backwards. Menus marked to destroy on close get cached, and they are cached as the prefab, not the instance that was just created. Persistent menus should be cached as their live instance so they can be reused instead of being instantiated again.

Right now, when the loop finds the prefab in _menus whose type matches _targetMenuType, it instantiates it. It then caches _menus[i], the prefab itself, but only when DestroyOnClose is true. That gets both parts wrong. A menu that destroys itself on close has no live object worth keeping. And storing the prefab means anything that reads _cachedMenus gets the asset instead of the scene instance. So I flip the condition to !DestroyOnClose and store gameObj.GetComponent<T>() from the new copy.

One edge case: _cachedMenus.Add throws if the key already exists. It is probably safe only if the cache is checked before this instantiate path, and I still need to confirm that. The code that closes a persistent menu should also stay consistent with this, meaning it hides the menu rather than destroying it. A test should instantiate a persistent menu twice and check that the second call returns the same instance. It should also check that destroy-on-close menus never show up in the cache.